After creating a new layout, loading a file, pasting, cutting, or linking an element to a predecessor, the selection in the model changes or clears. Views that listen for selection changes are not told, so they keep showing a stale selection. They should update whenever any of these operations changes the selection.

Several controller operations change the model's selection without raising the selection-changed notification. These are the new-layout path, the load path (_model.Load), ClipboardPaste, and ClipboardCut. Each calls UpdateDMXSummary and NotifyVisualUpdate, so the drawing refreshes, but anything bound to the selection, probably property panels or the element inspector, never hears about it. The linking code is the clearest case. It calls _model.ClearSelection() directly, and its comment even says that SelectionChanged is not raised there. The controller's own ClearSelection presumably clears and notifies, which still needs a check.

For linking, I route through the controller's ClearSelection rather than calling the model and then notifying by hand, so clearing behaves the same everywhere. I need to confirm it doesn't also trigger a second visual update that conflicts with the NotifyVisualUpdate that follows. For the other four paths, I raise NotifySelectionChanged right after NotifyVisualUpdate, so views see the new summary first.

A test should check that the selection-changed event fires once for each of these operations, and that a selection view shows nothing stale after a load or a cut.